In `AttrBtnScript`, the local boolean `flay` is meant to record whether the selected skill's attribute is available, but the name says nothing about that, which makes the check before showing "请先激活当前属性" hard to follow. It needs a name that states its meaning, with behaviour unchanged.

The click handler gets the current skill from `SkillPanelData.spd.GetCurrSelSkill()` and sets `flay` to true. It then walks the branches over `skillactions` and `skillUseCount` and sets it to false in the fallback `else` branches, including the one taken when `selSkill.skillactions.Count` is zero. If it ends up false, the handler writes "请先激活当前属性" into `showTxt` and returns early. What `flay` stands for is unclear. Reading the branches, it marks whether the chosen attribute exists or is active for this skill, so `attrExists` fits.

This is only a rename. Every assignment and the final `if(!...)` keep the same logic and the same early return. The variable is local, so nothing else in the project refers to it. I could also invert it into something like `needsActivation`, but that would flip every assignment and the condition, which adds risk for no gain. Any test only needs to confirm that the message and early return still happen exactly when they did before.